The pattern state data classes check for a missing dataset version against StorageSegments.VersionNotExists, a constant that belongs to the storage segment code. The missing-version check in Save and Load should use the shared data-version state instead, the same way in every class.

Today Save reads the version from the schema using StorageDataIdentifier.dataset272. Load reads it from node.VersionAttribute(). Both then compare it with StorageSegments.VersionNotExists before the version switch. Save supports only version 2 for writing, and Load accepts 1 and 2. The sibling classes for dataset140, 141, 142 and 144 have the same guard. I want the sentinel to come from a data-version concept, DataVersionState.Missing, and not from a segment constant. Because the version is an int, the comparison needs an explicit (int) cast. The alternative is to keep a separate int constant, but that would leave two names for the same value.

The behaviour must not change. That only holds if (int)DataVersionState.Missing has the same numeric value as VersionNotExists. I still need to check this, along with what schema indexing and VersionAttribute return for an absent version. A test should confirm that Save still returns null when the schema lacks the dataset, and that Load still rejects a node with no version attribute. Other uses of VersionNotExists in files I am not touching here probably need the same replacement.